When several lanes are checked under "开始获取任务" and one is unchecked, the rebuilt retrieval filter is wrong for the lanes that stay checked. Tasks from those lanes get missed, or tasks from the unchecked lane can leak through. Each remaining lane's clause should cover only that lane's own rows.

When a lane item is unchecked, the handler clears `minZ` and `maxZ` once before the loop. It then walks the still-checked items other than the clicked one and "MCAll". For each, it queries `min(f_z)` (and probably `max(f_z)`) from st_cell for that `FlaneWay` and builds that lane's clause from the two builders. The builders are cleared only once, so the second lane's bounds are probably appended after the first lane's. Its clause then holds mixed or concatenated numbers and no longer matches its own rows. It can also fail the "already in the filter" text check in the wrong way.

I'll move both clears inside the `if`, so every checked lane starts from empty builders. I'm not creating new builders, because the existing fields may be read elsewhere.

A test should check every lane "全部巷道", then uncheck 18001 while 18002 (row 3) and 18003 (row 5) stay checked. It should build IO_CONTROL rows from each lane and assert that `ManZWhere` selects only the rows for 18002 and 18003.